The player info window's init code declares a local level-config variable named `cfg`, the same name as the `cfg` config namespace its own type is spelled with. This probably keeps the script from compiling, so the window, with its level text and experience ring, can't be used. The level display should build and behave exactly as before.

In the init code I declare a `cfg.ActorCfg.DataActorLevel` local that is itself named `cfg`. I read the level from it for `Text_Level`, and I pass its `Level` again to `GetLevelUpExp` for `Image_ExpCircle.fillAmount`. In C# a local's scope covers its whole block, so within that block the simple name `cfg` probably binds to the variable, not the namespace. The type name `cfg.ActorCfg...` in the declaration then points at a local that is not yet declared. Any later qualified `cfg.` type in the same block would hit the same clash. The compiler most likely rejects the file for this.

I could fully qualify the type with `global::cfg` or add a using alias. But renaming the local to `levelCfg` is the smallest fix and reads better, since the name says what it holds. Both reads of the variable, the level text and the experience fill, have to follow the rename. Nothing else about the logic changes, and the level and experience are still read once at init, as the comment says. A test only needs to check that the window builds and that the ring fills to exp divided by the level's requirement, for example 0.25 for 50 of 200.